The administrative form reads the shared configuration in its field initializers, so it fails while it is still being constructed if the configuration is not ready or if the ShowPKVendors value comes back null. The form should construct reliably and still decide whether to show the PK vendors tab.

Right now two fields read clsApplicationConfiguration.ConfigurationObject in their initializers. m_ConfigObject takes the shared object, and m_bShowPKVendors calls PortalConfiguration.GetValue("ShowPKVendors") twice, lowercases it, and checks for "yes" or "true". Initializers run before any constructor body, so a missing configuration object or a null setting throws before the form exists. The field's own comment warns that a null value makes ToLower throw. The second initializer also names clsApplicationConfiguration without the namespace qualifier that the first one uses, which probably needs a look as part of the current build cleanup.

I will drop both initializers and leave the fields declared. They will then default to null and false, so something must assign them once configuration is available, probably in the constructor or load path. I still need to check that this assignment happens and that it treats a null ShowPKVendors as "not shown" without throwing. The comments about reading at construction and the null warning should then be updated. A test should build the form with the setting missing, "yes", "TRUE" and "no", and confirm it never throws and that the tab shows only for yes or true in any letter case.